On Mono, batch rendering and block selection break when the text has no line break after its last block, which is how users usually type it. The last block should render like the others, and selecting past it should report an empty line.

Before the block scan, the save-and-render routine checks whether the last entry of RichTextBox1.Lines is non-empty and appends vbCr so the scan always ends on a blank line. Mono's RichTextBox probably does not split Lines on a bare CR, so that append never produces the empty last line the loop depends on, and the final block is mishandled. I'll append vbLf instead, which both runtimes should treat as a line break. The same guard in the block-select routine needs the same fix. Later in the render loop the caret is moved with SelectionStart = lll. Mono drops a length that is set after the start moves, so I'll use Select(lll, 0) so that start and length are set together.

In the block-select routine, Mono's SelectedRtf for an empty selection at the end of the text still holds a line break. I'll clear RichTextBox3 when SelectionLength is 0 rather than copy that Rtf. The test should type text with no trailing break and render it before anything else changes the text. It should expect 0001 to 0003.pngr to hold "One", "Two/more" and "Three", with no 0004.png. It should also put the caret at TextLength, run the block select, and check that Label17 shows the empty-line message.